The projection tests cover notifications and WebUI suspension, but nothing yet checks that calls into the inking, ink analysis and input injection APIs reach the correct native interface and vtable slot. Most of these members sit on secondary interfaces (the "2" and "3" versions, or a shared node interface), so a wrong slot index or a wrong interface cast would go unnoticed. I want test coverage showing that property setters, getters and methods on these types dispatch to the intended native slot, with correct argument marshaling for struct, boolean, enum and object parameters.

The existing tests build fake native objects with NativeObject, fill chosen vtable slots with unmanaged function pointers, and then check the recorded calls. The suspending-handler test already uses this pattern, with a static UnmanagedCallersOnly callback wired into a slot. I'll follow the same pattern for three areas: InkDrawingAttributes, ink analysis nodes, and InputInjector. That keeps the test in step with how the rest of the file exercises projections, and it avoids adding new infrastructure.

The risk in these areas is that the members live on later interfaces. PenTipTransform and DrawAsHighlighter are on IInkDrawingAttributes2, Kind is on IInkDrawingAttributes3, Id and Kind on an analysis line come from IInkAnalysisNode, and InjectGamepadInput is on IInputInjector2. So each fake implements the base interface empty and the later interface with explicit slot entries. Where a getter comes before the setter I want to test, I put IntPtr.Zero in that slot. If the projection picks the wrong slot, it calls a null pointer or the wrong callback, and the recorded call list is wrong. That is exactly what the test should catch.

The marshaling needs care. The Matrix3x2 goes by value, so the callback takes the struct directly. I record only M11 and M31 so the check stays small. CreateTranslation(4, 0) * 2 gives M11 = 2 and M31 = 8, so the expected text is "put_PenTipTransform(2, 8)". A boolean crosses the ABI as a byte, so true should arrive as 1. The enum getters write through an out pointer, returning the value from Results via NativeObject.Record. The injector method gets an object pointer, and I record its RuntimeClassName. That shows the managed InjectedInputGamepadInfo was passed back as the same native identity and not a new wrapper.

Each area reaches the object in a different way, and that is worth covering too. For InkDrawingAttributes I register the fake as the activation factory's ActivateInstance result, so a plain constructor call is exercised. For the analysis line I marshal from the IInkAnalysisNode pointer through MarshalInterface, and I assert that the result is an InkAnalysisLine instance. This checks that the runtime class name drives the concrete wrapper type, not the interface type. For the injector I call InputInjector.FromAbi on the identity directly.

Edge cases: Id is stored as 42u in Results, so the cast to uint on the callback side matches. The Kind results are stored as enum values and cast back, so the stored type has to match what the callback expects. Since getters use Record, the call list for the attributes also picks up "Kind()". The expected sequence is then the two setters followed by the getter, in order.

Nothing outside this file should need to change. The only additions besides the callbacks and the test are the usings for the Inking, Inking.Analysis and Preview.Injection namespaces, so the test can name the interface types. The test pins down three things: slot positions on the secondary interfaces, per-type argument marshaling, and correct runtime-class wrapper selection for a polymorphic interface return.